Rule condition handlers in the help desk stamp each new condition definition with a ConditionType taken from ConditionDefinitionType, a type-code list that belongs to the generic condition definitions. Rule conditions should carry rule-specific type codes instead, so that stored rule conditions are identified consistently.

Today CreateIssueCategoryConditionCommandHandler builds a rule condition definition and casts ConditionDefinitionType.IssueCategory to int for its ConditionType. That enum belongs to the generic condition definitions, so rule conditions are tagged with codes from the wrong list. Pelbefen.Shared.Helpdesk.RuleConditionType is the list to use, so I want RuleConditionType.IssueCategory. The other handlers need the same fix. Some names differ between the two lists: IssueCreated becomes IssueCreatedDate, IssueCITypes becomes IssueCIType, LastAddedIssueWorkflowStageActionName becomes IssueLastAddedWorkflowStageActionName, and AttributeBit becomes IssueCustomBitAttribute. Unless the numeric values line up, stored rows probably need a look.

I write RuleConditionType with its full namespace. I also add an alias pointing RuleConditionDefinition at the domain entity Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. The DTO namespace Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition would otherwise probably make the name ambiguous. A test should check that a created category condition is saved with the RuleConditionType.IssueCategory value.